The sensor type checks in IsTempSensor and in the two display-formatting switches compare mType against bare numbers such as 1, 6, 101, 7, 102, 8 and 9. Nothing at those sites says which number means temperature, analog, wind speed or pulse counting, so reading or extending the code means cross-checking a type table by hand, and one mistyped number would quietly pick the wrong unit. These checks should refer to the sensor types by meaningful names. The temperature, humidity, analog and pulse output for every type must stay exactly as it is today.

Today IsTempSensor returns true when mType is 1, 6 or 101. The two formatting methods switch on the same raw values. 1, 6 and 101 produce a one-decimal reading with "°C", 2 produces a humidity percentage, 7 and 102 go through GetAnalogDisplayVal, 8 and 9 go through GetPulseDisplayVal, and everything else falls to GetLuxString. The second method also converts the raw reading first, and for the analog and pulse types rounds it to mDecimals. The logic is fine. The trouble is that the meaning of each number lives only in my head or elsewhere.

I plan to swap each literal for a named type value: TYPE_TEMPERATURE_SENSOR for 1, TYPE_TEMPERATURE_SENSOR_485 for 6 and TYPE_TEMPERATURE_SENSOR_UPDATABLE_MEM for 101. For analog, TYPE_DAILY_VARYING_ANALOG_METER takes 7 and TYPE_WIND_SPEED_SENSOR takes 102. For pulses, TYPE_PULSE_COUNTER takes 8 and TYPE_24h_PULSE_COUNTER takes 9. I want names rather than an enum, because mType is compared as a plain number and a named value drops straight in without touching its type or callers. These names have to be compile-time constants, or the switch cases won't compile. I still need to check that each one is declared and holds exactly the number it replaces. A single wrong value would move a sensor to the wrong display branch or into the lux default.

I'm leaving the humidity case 2 as a literal for now. Whether a named value for it exists still needs a look, and I'd rather not invent one as part of this. Other places in the class that test mType against numbers probably deserve the same treatment later. Behaviour should not change at all. A test should pass one value through both formatting methods for every listed type and pin the unit and format, "°C" for the temperature types, analog output for 7 and 102, pulse output for 8 and 9. It should check that IsTempSensor is true only for the three temperature types. An unlisted type should still fall through to the lux string.